The game's automatic feedback upload sometimes stays off after a stop followed quickly by a restart. If the restart comes while the background loop is still finishing its current pass, the restart is ignored because the worker still looks busy. The loop then ends, and uploads stay silent until something restarts them again. A restart should always leave periodic uploading running, and a stop should still end it promptly, whatever the timing between the two calls.

Today StartAutoUpload builds a BackgroundWorker with cancellation support, and its DoWork handler loops on CancellationPending. Each pass calls UploadFeedback and then sleeps in 100 ms steps up to period, checking for cancellation on every step. StopAutoUpload calls CancelAsync. RestartAutoUpload only calls RunWorkerAsync when IsBusy is false. The race works like this. Stop sets cancellation, and the loop may still be inside UploadFeedback or a sleep step. A restart arriving in that window sees IsBusy true and does nothing. The old loop then observes cancellation and exits, so the restart is lost. The cancellation flag can't be cleared once CancelAsync is called, so the restart has no way to tell the running loop to keep going.

I'll replace cancellation with my own volatile stopped flag. Stop sets it, and Start and Restart clear it. The loop and the sleep checks read it instead of CancellationPending, and I'll drop WorkerSupportsCancellation. A restart during the window then clears the flag, and the running loop just carries on. If the loop had already left its while condition, a RunWorkerCompleted handler restarts the worker when stopped is false and IsBusy is false. I considered polling or creating a fresh worker on restart, but that risks two loops uploading at once.

Edge cases: Restart before Start would dereference a null worker, and that stays the same. Where the completed handler runs depends on the synchronization context, which probably needs a look. A test should do stop then an immediate restart and check that uploads continue. It should also check that a stop alone ends uploads within about 100 ms after the current upload.